An altar built from its construction gets no storage inventory, because its logistics config does not accept repeating or requesting items. The worship flow expects offerings to sit in the altar's storage, and the altar's offering view shows them from there. As a result, a real altar has nowhere to hold offerings. Every altar created this way should get a storage inventory.

When a building is created, BuildingsServerManager makes a storage inventory and an output inventory. It makes each one only if the matching input or output BuildingLogisticsConfig has AcceptsRepeatingItems or AcceptsRequestingItems set. The altar's input config probably sets neither, so StorageInventoryId stays null. The gods test gets around this today by building a BuildingSimulationModel by hand and attaching a storage it made itself. I could turn on an accept flag in the altar's logistics config. But that would bring the altar into item logistics it isn't meant for, only to get an inventory as a side effect. Instead, I'll change the local NewInventory helper to take a plain bool. The storage condition becomes the input's two flags OR a check that data.BuildingTypeId equals BuildingTypeIds.Altar. The output condition stays flag-based. This needs a using for Shared.Constants, and the altar gets a comment saying why it is special.

The test should create the altar through TryCreateBuilding, from the "altar:0" construction that is now registered alongside the bakery, market and trading post. It should check that StorageInventoryId is set, add items to that storage, and confirm the offerings are consumed.